The FolderExplorer source has small cleanliness problems that make it harder to read and maintain. Several files import namespaces they never use, such as System.Net.WebSockets, System.Windows.Documents and System.Windows.Media.Animation. There are also misspelled or meaningless names: readed, tabControllStatus, InitializeListConextMenu, spliiter2, sss, ss, and a toolbar item called "Open" that actually runs Parse. I want these tidied up so the names say what they mean and the imports list only what each file uses. The program's behaviour must not change. This is a pure readability pass.

In the loading routine of this file, one local named readed is shared by every batch loop. The loops cover folders, files, error files, creation dates, last access dates, last write dates and file types. Each loop clears its buffer, calls the collection's CopyTo with next and ReadCount, and stores the returned count in readed. It processes the items, increments next, and continues while readed equals ReadCount. The logic is fine. The name is wrong English and does not say that it holds the number of rows returned by the last page. I will rename it to rowsRead. That fits the do/while condition, which reads "keep going while a full page came back."

I am deliberately not restructuring these seven loops. They repeat the same shape, and a generic helper that takes a collection, a buffer and a per-item action would look attractive. But each loop does something slightly different. The folder loop builds nodes. Others add into keyed lists on nodeIndexList, store a separate index property such as FolderIndex or FileTypeIndex afterwards, and raise progress. Folding them together would turn a rename pass into a behavioural change. It could also disturb the ordering comments about duplicate keys. So I keep the declaration of next and the comparisons exactly as they are and change only the identifier.

This file's using block also imports System.Net.WebSockets and System.Windows.Documents, which nothing in the file needs. I will remove both and leave the rest of the usings alone. Since it is one file, I should build to confirm that no type in it silently resolved through those namespaces.

The same pass covers a few sibling files. One of them drops its System.Windows.Media.Animation import and its static import of BitVector32. In the main window setup, I rename tabControllStatus to tabControlStatus. That field probably comes from the XAML x:Name, so the markup has to change along with the code-behind, or the generated field will not match. InitializeListConextMenu becomes InitializeListContextMenu. The method definition and all nine call sites have to move together. The toolbar URI and item are named for "Open", but they map to ToolbarCommand.Parse and the Parse resource, so I rename them to ImageFileParse and toolbarItemParse. The field declaration, and anything else that references toolbarItemOpen, still needs a look. In the extension list loader, assm becomes assembly, enListPath becomes defaultListPath (it is the fallback, not specifically English), spliiter2 becomes lineSeparators, and sss and ss become key. I am also removing the unused GetManifestResourceNames call and its result, resname, since nothing reads it.

There are few edge cases, because no logic changes. The key point in the loader is that key must still be built as "." plus sp[0]. The lookup must still lower-case the extension before ContainsKey. The resource lookup must still try the culture-specific name first and fall back to the default. Removing the GetManifestResourceNames call is safe only because its result was never used, so I need to check that nothing else references resname.

As for tests, a compile is the main guard here. Beyond that, a load test should pin the batching. It would populate more than ReadCount rows in at least one table, load, and check that every row arrives and that the index properties such as FolderIndex and FileIndex end up with the same values as before. For the extension list, a lookup on a known extension like ".txt" should return its name, and a mixed-case input should resolve the same way. That confirms the renamed key variables kept their meaning.